The wardrobe code compares scene numbers, category indices and hair button indices against bare integers (0, 1, 7, 8). Anyone reading it has to lean on comments to learn what "scene 8" or "category 7" means. If a scene or button is ever renumbered, these checks break silently. The wardrobe should decide when it is hidden, which category it opens on, and how a newly unlocked hair item is recognised from the project's named scene and button identifiers. Behaviour must stay exactly as it is.

Today CupBoard gates input on View.m_currentScene being neither 1 nor 0. On a location change it hides the wardrobe for scenes 0, 1 and 8, and otherwise opens it on category 7. In f_showSpritesOnCupBoard it treats item 7 as hair. When unlocking a new thing, it treats button 0 or 7 as hair. These numbers already have names elsewhere: View has m_scene_mainMenu, m_scene_chooseLocation and m_scene_choose_girl. Scene has m_but_hair. Girl has b_hair_back and b_hair_front. Girl, ChooseGirl, ChooseLocation and MainMenu are moving to those names in the same pass, so the wardrobe should match.

I'll swap each literal for its constant and leave the logic alone. Mapping 0→mainMenu, 1→chooseLocation and 8→choose_girl follows the comments and the way Girl.f_changeLocation now uses the same trio. Hair needs care because it appears in two index spaces. The wardrobe category uses Scene.m_but_hair. The unlock check uses NewThing.indexButton, which the nearby comment calls buttons 0 and 7 both meaning hair. That lines up with Girl's b_hair_back/b_hair_front pair, so those are the right names there, not m_but_hair.

I still need to check that each constant holds the value it replaces: m_scene_mainMenu = 0, m_scene_chooseLocation = 1, m_scene_choose_girl = 8, m_but_hair = 7, b_hair_back = 0 and b_hair_front = 7. I also need to check that they are accessible statics or consts. The comments mentioning scene numbers can stay as orientation. For a test, entering scenes 0, 1 and 8 should hide the wardrobe, and scenes 0 and 1 should ignore clicks. Any other scene should show hair first. Unlocking hair through either button index should mark ml_hair unlocked.